The HistoROM business-object code that starts updates no longer compiles against the current HistoROM business logic and the CoDIA infrastructure namespaces. The Update path with a parameter and the cancel-read sequence both call the request-id form of StartUpdate, and that form now expects an extra argument. Some short namespace-qualified names in this file also resolve wrongly or ambiguously. The file needs to build again without any change in behaviour, because the HistoROM module cannot run until it does.

Two places call StartUpdate(-1, new Int32[]{parameter.RequestId}) on the IHistoROMBusinessLogic fetched by GetBusinessObject(instanceName). The first is the Update handler when hasParameter is true. The second is the cancel-read sequence, right after it queues "Sequence_CancelRead" plus the request identifier. The parameterless StartUpdate call in the else branch stays as it is. The request-id form of StartUpdate now probably takes a third argument. These callers have nothing to supply for it, so I pass null to keep today's behaviour. I still need to check that the business logic treats null as "none" and does not dereference it. Adding a two-argument convenience overload back would also work. But I would rather these callers visibly opt out of the new argument, and the other callers in the module probably already use the three-argument form.

The second problem is name lookup. This code lives in LORVINOR.CoDIA.HistoROM.BO, so a partial name such as AsynchronousExecution or FunctionExecutionService can bind inside LORVINOR.CoDIA before it reaches the top-level CoDIA infrastructure. To stop that, I add using aliases that point at global::CoDIA.Infrastructure.AsynchronousExecution and global::CoDIA.Services.Application.UserInteraction.FunctionExecutionService. I am also dropping the using for LORVINOR.CoDIA.Interface.Library.Types.Enumeration. It is probably stale now, or it adds a clashing type name, so I need to confirm nothing in the file still depends on it.

Checking this is mostly a matter of compiling the file. A test should confirm two things. An Update with a parameter still passes -1 and exactly the parameter's RequestId. The cancel-read sequence still queues its request before calling StartUpdate, and then yields.